Several alert dialog button handlers in the appointment screens name their sender parameter after an activity class, such as AppointmentActivity or AppointmentTimeListActivity. That reads as if the handler gets an activity instance, when it actually gets the dialog that raised the click. It also hides the class name inside the lambda. The handlers should use a clear, neutral sender name so readers aren't misled.

The positive and negative button callbacks here are lambdas passed to SetPositiveButton and SetNegativeButton, some wrapped in EventHandler<DialogClickEventArgs> and some not. Their first parameter is the sender, the dialog raising the click. It is currently named AppointmentActivity or AppointmentTimeListActivity. None of the bodies use that parameter. They call `this`, build an Intent, call OnBackPressed, or dispose the builder. So the name is pure noise. It is also actively confusing, because inside the lambda it shadows the activity type name, and anyone trying to reference the type there would get the parameter instead.

I'm renaming the parameter to dialogSender everywhere this pattern shows up, including the matching handlers in the other appointment activity, so the convention is consistent. A discard or plain "sender" would also work. A descriptive name is clearer, though, and leaves room to use the dialog later. Since nothing in the bodies reads the parameter, behavior should not change. The result should compile the same way, and the dialogs should still navigate to HomeActivity, delete attachments, or go back as before. A quick manual check of each dialog's buttons is probably enough. I'd still grep for other lambdas using class names as parameters.